Test helpers in several suites each load a level the way the map's play button does. Each has its own copy of the steps, and the copies differ. A run can stop on a level's jump or zoom tutorial. Level tests should start from one shared entry that always goes past those tutorials.

Right now the scrap-tasks achievement tests have their own Play. It boots World with an optional save path, sets currentLevelID, turns on allowStartZoom, moves the controller to PreparingGame, loads the scene and waits three seconds. The hazard tests do the same after BootToMenu, offset by Scenes.LevelCount. Nothing marks the jump or zoom tutorial menu events as completed, so a fresh save can land in a tutorial panel that stops the game. I am moving these steps into World.PlayLevel(n, dataPath). It boots, adds completed menu events for Scenes.JumpTutorialID and Scenes.ZoomTutorialID, then runs the same load sequence.

Each suite's Play becomes a one-line call, so the optional path still reaches the scrap tests. The helper has to add each event only when ReturnMenuEventByID finds none. That way a save that already has those events does not get duplicates. The hazard tests get the same fix. A test should check that a level reached this way is actually playing and no tutorial panel is up, on both a new save and a reused one.